The bright video wall should stop acting on a video once the pointer leaves it. Today, a video that is cut short still has its timed wait running, and that wait later resets the wall to its base texture even while the user is hovering it again without playing anything.

Right now, OnMouseExit handles a video that is still playing (estaTocando) by switching the cursor off, setting terminouVideo, and putting TexturaVideoBase back on ObjectMuroToPlay. It leaves EsperarVideo running, though. The only StopCoroutine("EsperarVideo") happens on a new play, just before StartCoroutine. That covers a second play. It does nothing for the case where the user leaves, comes back and only hovers: the old wait runs out for the soundtrack's length and then resets the wall over the hover state.

The wait should end at the moment the video is cut short. So I'm moving the StopCoroutine into the OnMouseExit branch. Once it is there, the stop before StartCoroutine has nothing left to guard against, and I'm dropping it. I'm probably assuming that estaTocando stops a play from starting while another one is running, and I should check that. The dark wall needs the same move. Its test should hold two things: after leaving, coming back and waiting past the clip, the hover texture and light are still there; and a second play is still not ended early.